The touch-handling block in the cotroladork2 controller is hard to read. Its touch counter is named `ia`, the loop variable is `fing`, and the eight per-button hit flags all look like `tocoretropresiono…`, a name that doesn't say which button each flag is for. The `presiono`/`presionob` pair is especially unclear. The sibling controller cotroladorp3 uses a counter named `toques` and a loop variable named `touch`, and this file should follow the same convention. The names should say what each flag means. Behaviour must stay exactly the same.

In `Update`, the block first counts the touches in `Input.touches` whose phase is neither `Ended` nor `Canceled`. It keeps that count in `ia` and names the loop variable `fing`. If the count is above zero, or `Input.GetMouseButtonDown(0)` is true, it loops over `dedos.puntos()`. For each point it converts the screen position with `Camera.main.ScreenToWorldPoint` and builds a `Vector2 touchPos`. It then tests that point against eight colliders: `presiono`, `presionob`, `presionocubrir`, `presionopuño`, `presionopoder1`, `presionokit`, `presionopatada` and `presionosy`. Each `OverlapPoint` result goes into a bool whose name is `tocoretropresiono` plus the collider suffix. After that, a long run of `if` and `else if` branches sets animator bools and game state based on those flags, together with `tocado`, `fasesy`, `kigoku`, `enkit`, `podergk`, `kitotal` and `compradossj5`.

Nothing here is broken. The trouble is the names. `ia` and `fing` say nothing. The `tocoretropresiono…` prefix repeats the collider name and adds nothing useful. Worse, `presiono` versus `presionob` hides what those two buttons do. The branches they drive show it: the `presiono` branch turns `gmove` on, and the `presionob` branch turns `gmove` off alongside the other bools. That makes them the up and down controls. In cotroladorp3 the counter is becoming `toques` and the loop variable is `touch`, so I'll use the same two names here. The file already calls the point variable `toque`, so `toques` also fits in.

For the flags I'll use a `tocando` prefix, meaning "touching". I'll name them `tocandoarriba` and `tocandoabajo` for the up/down pair. The rest keep their existing suffix: `tocandocubrir`, `tocandopuño`, `tocandopoder1`, `tocandokit`, `tocandopatada` and `tocandosy`. I'm not renaming the collider fields `presiono` and `presionob` themselves. They are probably public fields assigned in the Inspector, and renaming a serialized field drops its saved reference unless I add `FormerlySerializedAs`. That is more risk than a readability pass is worth. Renaming only the locals keeps the change inside this method.

Edge cases are mostly about not changing logic by accident. The condition keeps `||` where cotroladorp3 uses `|`. Both work on bools, and I'm not switching the operator in either file. The odd indentation around the `fasesy`/`tocandosy` chain stays as it is, because the `else if` links depend on brace structure, not layout. The `puño` identifier contains a non-ASCII character, which C# accepts. I'll keep the `ñ` in `tocandopuño` so it matches the collider name, and make sure the file encoding stays unchanged. Each of the eight flags has to be renamed at every place it is used. There are several uses each for the `poder1`, `sy` and `puño` flags. A missed one either fails to compile or, worse, silently binds to some other identifier with the same name. So I'll confirm that no field named `toques` or `tocando…` already exists in the class.

Nothing outside this method should need to change, because all the renamed names are locals. I'll still search for `ia`, `fing` and the old prefix to make sure nothing like a commented-out block refers to them.

There is no automated test harness for this input code, so the check is compiling in Unity and a quick manual pass. Tapping each button should trigger the same animator states as before: up, down, cover, punch with `tocado` true and with `tocado` false, each `poder1` phase, kit, kick, and the `sy` progression through the `kitotal` thresholds and `compradossj5`. Mouse clicks in the editor should behave the same way too. If an equivalence check were written, it should pin down that each collider still maps to the same branch.